The scene-building code in the Host namespace has two identical copies of the small UI helpers. One copy creates an empty RectTransform object under a parent, and the other adds a Text label to such an object. The game/HUD scene builder has its own private copies, and the menu scene builder has the same code. Any fix or tweak to how UI objects are created has to be made twice, and the two copies can quietly drift apart. There should be one shared implementation that both builders use, and the HUD, pause panel and buttons should come out exactly as they do today.

This file builds the in-game HUD in code. It creates a Canvas, then the HP, coins and message labels, the key icon, the exit marker, the battery image, the crosshair with its four marks, the hit screen, the fade overlay with its image, eternal-dark layer and text, the minimap image and the pause panel. Every one of these except the Canvas goes through two private static helpers. Ui makes a GameObject with a RectTransform and parents it. Label calls Ui, adds a Text component and sets its text. The MenuScenes class has the same two helpers, also private, with identical bodies.

The problem is only duplication. Neither copy is wrong. But if one copy changes and the other does not, for example to set worldPositionStays or a default font on labels, the menu and the HUD would build their UI differently without anyone noticing. Each helper should live in one place.

MenuScenes already owns the helpers, and its other UI-related code probably also uses them. So I keep that copy and change its Ui and Label from private to internal. In this file I delete the local Ui and Label and call MenuScenes.Ui and MenuScenes.Label instead. I choose internal over public because these are assembly-level scene-building helpers, not an API for anything else. I also considered a new shared static utility class, but it would add a type just to hold two short methods when an obvious home already exists. The small cost is that the HUD builder now depends on MenuScenes by name, which I accept.

The other local helpers stay where they are. Mark, Raw, the color helper and Button remain private to this file, and Mark and Button now call the MenuScenes versions internally. The local method is named Button and returns the Unity Button type, so I keep its body the same apart from the helper calls. That way I don't add any new name clashes. The helper calls become qualified names. The unqualified names Ui and Label no longer exist in this class, so a missed call site would fail to compile rather than silently resolve to something else. After the edit I'll rebuild and grep the project for any other private Ui/Label copies in further scene builders. Those are probably candidates for the same treatment, but I'll check each one rather than assume.

Behaviour must stay the same: the same object names, the same parenting through transform.parent, and the same initial texts such as "HP: 100", "Coins: 0" and the empty message and fade text. The message label is still deactivated right after creation. The battery rect assignment and the crosshair marks are unchanged. Because the MenuScenes bodies match the removed ones character for character, the object hierarchy built by either scene should be identical to what it is now.

A test for this should build the HUD scene and check the hierarchy under the Canvas. The HP, Coins, Message, KeyIcon, ExitMarker, Battery, CrossHair, HitScreen, Fade and Minimap children should exist, each with a RectTransform. The expected Text contents should be in place and Message should be inactive. The Fade children Image, EternalDark and Text should sit under Fade, and the Pause panel should be wired to the PauseScript. A similar check on the menu scene confirms that the visibility change did not affect it.